Loading a save drops data, and lookups make duplicates. The first element of every stored list (primary, secondary and tertiary dialog entries, tertiary names, the second slot's values, active markers, disabled names, active badges) is never restored. Looking up an item by id never finds the first entry in a collection, so a duplicate is created. A valid active save slot such as 0 or 3 is treated as corrupt, reset to 0 and reported to analytics. The third wardrobe collection also cannot be selected by index 2. Every stored element should load, and only negative slots should count as invalid.

The loading code in AnthologySave reads several JSON arrays into lists. Every one of those loops starts its counter at 1, so index 0 of each array is skipped. This applies to the three DialogEntry arrays that go through LoadFromJsonSeventeen/LoadFromJsonSixteenth, to TertiaryNames, AcliValuesSlot2, ActiveMarkers, DisabledNames and ActiveBadges. A save with one element in any of these lists comes back empty. Each later save then writes the shortened list, so another element is lost on every round trip. GetOrCreateItem has the same off-by-one in all four of its search loops. It never compares against element 0, so asking for that entry's id falls through to creation and adds a second entry with the same PrimaryId.

The fix is to start every one of these loops at 0. I am not changing the upper bound, which stays as `< Count`. I considered skipping index 0 on purpose, for example if it were a header or sentinel. Nothing in the loop bodies supports that: each element is parsed or added exactly like the others, and GetOrCreateItem treats the lists as plain collections. So starting at 0 is the right change and needs no special case. Empty arrays stay harmless, because with Count 0 the loop body never runs.

The ActiveSaveSlot check is inverted in spirit. The condition `ActiveSaveSlot > -10` marks 0 and every positive slot as bad. That sends the analytics event, logs the value and resets the slot to 0. Only -10 or lower survives, which is backwards for a slot index. The comment beside it even describes this odd behaviour. I am changing the condition to `ActiveSaveSlot < 0` and rewriting the comment: negative values are reset, and 0 or higher are kept. Boundary cases to keep in mind: 0 now survives, -1 is still rejected, and -10 and below, which used to survive, are now rejected as well. The reset-and-report body stays the same.

In GetOrCreateItem, the third branch tests `WardrobeIndex == 8`, while the other branches use 0 and 1. Any other value falls into the last branch, which behaves like the index-0 case and logs a debug line. The natural index for TertiaryEntries is 2, so a value of 2 currently ends up in the fallback and silently works on PrimaryEntries. I am changing the branch to 2 and updating the comment to match. I still need to check where WardrobeIndex is set. If anything assigns 8 on purpose, it would now hit the fallback. If the set values are 0, 1 and 2, the tertiary collection becomes reachable.

I am leaving the rest of the method alone: each branch's create path, the fallback's logging, and the key lookups themselves. Existing saves written under the old behaviour are missing their first elements already. Loading them with the fixed loops restores whatever the file still holds, but cannot bring back what was dropped earlier.

Tests should cover several cases. Load a JSON object whose arrays each hold one element, and check every list has count 1 with the right value. A save-then-load round trip should keep all elements. GetOrCreateItem for the first entry's id should return that entry and not grow the list, for WardrobeIndex 0, 1 and 2. With index 2, the result should land in TertiaryEntries. For the slot check: a stored 0 and a stored 3 are kept, while -1 and -12 are reset to 0 and reported.